Many test classes carry their own private copy of a reflection helper that sets a non-public field on a test object, and the copies differ. Consolidate them into one shared helper so every test behaves the same way and fixes happen once.

Right now FrameworkMiscTests has its own generic Set<T>. It looks up the field with BindingFlags.Instance | NonPublic on the runtime type only and returns the target. Other test classes each keep their own variant. Some walk BaseType, some include Public, some throw ArgumentException when nothing matches, and some throw a NullReferenceException once the walk runs past object if the field is missing. One of them also duplicates RunUntil and Run. The drift means a test can pass or fail depending on which class it lives in. TestGame is already the shared fixture these tests call, so I'll host the helpers there and pull them in with using static TestGame rather than adding another utility class.

The shared Set has to cover every caller. It should be generic and return the target, so chained uses in FrameworkMiscTests still compile. It should also walk base types, include public fields and throw on a missing name instead of hitting a null reference. FrameworkMiscTests's calls should then work unchanged. A test should pin down three things: it sets a private field declared on a base class, it returns the same instance, and it throws on a typo.